The screen tests for the Archivos maintenance forms only cover the happy paths: a convenio or category that saves cleanly. Nothing checks that the forms refuse bad input. I want tests showing three things. A concept whose amount formula does not compile is not saved. A category pointing to a convenio code that does not exist is rejected. A convenio that still has categories cannot be deleted. Each test should check the message the user sees and that the database is unchanged. Without these, a regression in validation or referential checks would go unnoticed.

Today B07_Convenios_Alta and B08_Categorias_Alta drive the real screens through Abrir, Clic and Programa.Control. B07 creates convenio 20. B08 first builds convenio 21 inline, with SICOSS unit index 1, then fills in category 21. Both only assert the "El registro ha sido grabado." message and the stored row. No test in this class exercises the refusal paths of these forms, and those paths are what protect the data.

Two of the three new cases need the same setup steps as B07 and B08: create a convenio through its screen and create a category through its screen. Copying those blocks again would give six near-identical sequences. So I'll pull them into two private shared helpers. NuevoConvenio takes a code and description. NuevaCategoria takes a code, description and convenio text, and keeps the fixed basic salary "123456,78", corrector "1" and type "PLANTA". Each returns the form in case a caller needs it. B08 shifts slightly here: its convenio will use SICOSS index 2, like B07, instead of 1. B08 never asserts that field, so its meaning doesn't change. I prefer helpers over a shared fixture setup because each test should still state which codes it creates.

The first new test is for the formula. It creates concept 2009 with type value 1, the first concept type option and an importe formula of "1500 *", which cannot compile. It then saves. I expect the last message to end with "En la fórmula del campo IMPORTE". I use EndsWith on the last message because the compiler's text before it likely varies. Then I check that no CONCEPTOS row with code 2009 exists.

The second test calls NuevaCategoria with code 27 and convenio "49". The message list should be exactly "Código de convenio inexistente." and no category 27 should be stored. This relies on no convenio 49 existing in the test database. That probably holds given the codes the other tests use, but it is worth confirming against the seed data.

The third test creates convenio 28 and category 28 linked to it. It then reopens the convenio screen and selects row 28 in the "dg" grid by its dgcCodigo cell before clicking cmdBorrar. I expect exactly one message: "No puede eliminar el registro. Existen registros en Categorías que están relacionados." The convenio's description should still be in the table. The assertion compares the whole message list. That assumes Programa.Mensajes is cleared between tests, or at least only holds messages from this test. The setup saves normally queue "grabado" messages, so I need to check whether opening a form resets the list. If not, the assertion must filter. B08 already asserts a single message after two saves, which suggests the queue is reset somewhere, but I'll verify that before trusting it.

Every new test uses fresh codes (2009, 27, 28) so it doesn't collide with rows from other tests. Each asserts both the user-facing message and the absence or persistence of the row. That pins the behaviour rather than just the dialog.